The tooltip alignment values used across the UI are hard to read and partly overlap. "Top" and "Above" seem to mean the same thing. "Bottom" and "Left" don't say where along the edge a tooltip sits. A "Default" value is passed explicitly even though it is not really a position. Anyone wiring up help tooltips on the campaign map or the in-game panels has to guess what each value means. I want alignment names that state both the vertical and the horizontal anchor, and callers that don't care about placement should be able to leave alignment out. Every tooltip must appear exactly where it does today.

In the campaign map screen, the hero portrait sets up a cluster of help tooltips. The progress meter's ZXHelp uses ZXAlignment.Top. The portrait sub-objects each get a ZXHelp built with ZXAlignment.Default. The shared anchor for the link button and the tertiary image button is a ZXHelpPlace, 20 units above the name label's TopCenter, with ZXAlignment.Top and a 200-unit width. Further down, perkHelpPlace is built the same way, at the perk container's InnerBottomCenter converted to root coordinates, with ZXAlignment.Top and 250 units. Elsewhere the same enum appears as Above on the pause and cancel buttons, Bottom on the mission reward tooltips, and Left on the repair help.

The root problem is vocabulary, not behaviour. Top and Above both appear to mean "sit above the anchor, centred". Bottom and Left only name one axis. Default is not a placement at all; it is a request for whatever the help system would pick anyway. I am moving to names that spell out both axes: TopCenter, BottomCenter, MiddleLeft and so on. Each call site then reads as what it does. This is the same kind of clarity pass as the window helpers elsewhere that become AddText, AddSpace, AddContent and AddSeparator.

For the Default call sites I will not invent a new "default" member. ZXHelp already has constructor overloads without an alignment argument. The link button's help in this same method is built that way, with title, description and four nulls. So the portrait tooltips can use the overload that takes title, description and three nulls, which keeps the call shape otherwise unchanged. I could have mapped Default to some explicit nine-point value. But that would hard-code a choice the help system currently owns. It would also break the rule that Default means "let ZXHelp decide". I still need to confirm that the alignment-less overload resolves to the same alignment Default produced. Otherwise those four portrait tooltips would move.

The edge cases are the tooltips whose Place is overridden afterwards. The tertiary image button's ZXHelp has a null title and then gets `place` assigned, and the link button's also gets `place` assigned. For those two, the alignment that matters is the ZXHelpPlace's, not the ZXHelp's. Renaming Top to TopCenter on `place` is what keeps them positioned correctly. The perk anchor is the same situation, and it is already in root space, so only the enum name changes there. The meter's tooltip has no Place override, so its own alignment value is what governs it.

Outside this file, the enum definition itself needs its members renamed or replaced. The ZXHelpPlace constructor and the alignment-taking ZXHelp constructors need to accept the new values. Every remaining caller has to move over. The reward tooltips go from Bottom to BottomCenter, the pause and cancel help from Above to TopCenter, and the repair help from Left to MiddleLeft. Any code that switches on the alignment to compute offsets probably needs a look too. That way Above and Top, which may have been handled separately, collapse onto one branch without changing pixel results.

A test should pin down positions, not names. For each of the old values, the computed tooltip rectangle for a fixed anchor and width should match what the new value produces. That covers Top and Above against TopCenter, Bottom against BottomCenter, and Left against MiddleLeft. A ZXHelp built without an alignment should resolve to the same alignment the old Default did. Finally, a ZXHelp whose Place is set afterwards should take its alignment from the ZXHelpPlace.